Some callers write their protocol callbacks against a generic form of Message's PtAction delegate, with the time code, response and request as type parameters. Message.Send and Message.RemoveProtocolCallback only take the plain PtAction, so these callers don't compile. Both should accept them, and removing a callback should still find the one registered with Send.

Today Message declares only PtAction(TimeCode, SpObject response, SpObject request), and Send and RemoveProtocolCallback take only that type. I will declare a generic PtAction<T, TResponse, TRequest> inside Message and add generic overloads that forward to the existing methods. The obvious adapter is a lambda that calls the typed callback, but each call would make a new delegate. The one passed to RemoveProtocolCallback would then never equal the one registered by Send, so the callback would silently stay attached. Instead I rebuild a PtAction with Delegate.CreateDelegate from the callback's Target and Method. Delegates with the same target and method compare equal, so removal matches.

The cost is that a mismatch fails only at run time. CreateDelegate throws if TResponse or TRequest cannot bind to SpObject, for example a value type or an unrelated class. A static method (null Target) and a closure still bind. A callback built from a multicast delegate keeps only its last method, so that case is worth a look. I am also making Message partial so other parts of it can live in separate files.

A test should register a typed callback and remove it with a fresh but equal delegate instance, then check that the callback no longer fires.